The thread that applies a theme and then closes the Explorer window that opening the theme file pops up is hard to read. The variable names do not say what they hold. A flag named as if it tracks a first start really decides whether Explorer gets closed. The window handle and the close counter have unclear names, and the Win32 message constants are named and commented inconsistently. I want the names to say what each value means, and the constants to follow the usual Windows naming, so the close logic can be reviewed with confidence. Behaviour must stay exactly the same.

The thread first looks for an existing window of class CabinetWClass. If one exists, it clears a boolean called firstStart so that the user's own window is left open. It then starts the theme file with Process.Start. If the flag is still set, it loops. Each time FindWindow returns a handle, it sends a system-command close. It resets the handle and counts up until the counter reaches 1000. After a one-second sleep it sends a plain close message to the last handle.

The problem is only in the naming. firstStart says nothing about what the flag controls, which is whether Explorer gets closed, so closeExplorer fits better. msegHWnd is an unclear name for what is simply the Explorer window handle, so explorerHWnd. The constants wm_close, wMCommand and wMCommandClose use three different casings. 0x0112 and 0xF060 are the values of WM_SYSCOMMAND and SC_CLOSE, and 0x0010 is WM_CLOSE. Using the Win32 names makes the trailing comments unnecessary and lets anyone check them against the API. vWmCommandClose becomes scClose. timerCount is not a timer at all. It counts close commands, so closeCount.

I am deliberately keeping this a rename only. I am not changing the loop structure, the 1000 bound, the sleep, or the order of messages. Mixing a behavioural change into a readability change would make both harder to review. The existing comments about which window stays open and how many closes are sent still describe the code accurately, so they can stay as they are. Every use of the renamed locals is inside this lambda, so nothing else in the project should need to change. A quick search for the old names is still worth doing.

For verification, the build must succeed and the values passed to SendMessage must be identical: 0x0112 with 0xF060 inside the loop, and 0x0010 at the end. A manual check should cover two cases. With no Explorer window open, applying a theme should still close the window that pops up. With one already open, that window should be left open.